A few static helpers in ProjectInfo use local names that hide what they hold. CheckHit and GetFactionColor both keep their result in a variable called rev. CheckHit calls the material's texture renderTexture even though it only ever handles a plain Texture2D. The scene-reset loop calls each persistent object anklebiter. Anyone reading or changing these methods has to work out what each name means. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same return values, same branches, same calls.

CheckHit reads the main texture from the shared material of the hit object's renderer. If the texture's exact type is Texture2D, it coerces the texture to Texture2D. It turns the hit's textureCoord into integer pixel coordinates, multiplying by width and height inside a checked cast, and returns that pixel's alpha. Otherwise it returns 1. The local holding the coerced texture is named renderTexture, which suggests a RenderTexture. The type check rules that out, so the name misleads. The result variable rev tells nothing either, while the value is an alpha. GetFactionColor walks a chain of string comparisons ("provenance", "providence", "rebels", "astrel") and stores a Color in rev, falling back to a default Color. The loop over FindObjectsOfType(typeof(DontDestroyMe)) names each element anklebiter. That name is unclear, and each element is just a persistent object being destroyed.

The problem is purely naming, so the fix is a rename of locals: alpha and texture in CheckHit, color in GetFactionColor, and persistentObject in the loop. That last name fits next to the enumerator persistentObjects. I considered going further. I could flatten the nested else-if chain in GetFactionColor, turn the rev-then-return shape into early returns, or drop the Coerce calls. I am not doing that here. The task is readability of names with no behaviour change. Restructuring would widen the change and risk subtle differences, such as how RuntimeServices.Coerce behaves compared with a plain cast. It would also mix a cosmetic change with a logic change. The "rebels" branch returning provenanceColor stays exactly as it is. Whether that is intended is a separate question.

Edge cases only matter in that they must stay unchanged. A null texture, or a subclass of Texture2D, still falls to the 1 branch, since the exact-type comparison stays. The checked casts and the GetPixel call keep the same operands. In the loop, the renamed variable must be used consistently across the Coerce, the Destroy, and the UnityRuntimeServices.Update call. If I missed one, it would fail to compile, or refer to a stale name. All the names are method-local, so no other file refers to them. Nothing outside these methods needs to change, and the public signatures stay the same.

A test would pin the existing behaviour. For GetFactionColor, each faction string maps to its current color, "rebels" yields provenanceColor, and an unknown string yields default(Color). For CheckHit, a hit on a material with no texture or a non-Texture2D texture returns 1, and a known Texture2D returns the alpha of the texel at the scaled coordinate. The reset path still destroys every DontDestroyMe object before loading "title".